The game should return to the title screen when the host asks for it while no system menu is open or the in-game menu is showing. Today the check still uses an older name for the "no menu" mode that the system menu enum no longer has.

ExitToTitleIfPossible does nothing while SkippableLockout is active. Otherwise it proceeds, starting with Book.ResetAndHide(), only when SystemGUI.GetCurrentMode() is NONE or INGAME. The SystemGUIMode enum now calls the no-menu state OFF, and its first value is OFF, not NONE. The NONE reference no longer resolves, so the comparison has to use OFF. I could widen the condition to "anything but a dialog", but the intent is narrow on purpose: exit only from plain play or the in-game menu, never from settings, profiles, confirmations or the new MORE screen. So I keep the same two-state check and fix the name and the comment.

The parameter is still never read. Other files that compare against the old name probably need the same rename and still need a look. A test should send ExitToTitleIfPossible with no menu open and see the book reset. It should check the same with the in-game menu open. It should also check that nothing happens while SETTINGS or EXITCONFIRM is open, or while the lockout is active.